The comment above the rotation-fraction calculation in PlanetOrbit's sync code misleads readers. It claims the NaN check exists because _syncAngle can be zero there, but the enclosing condition already requires the rotation to differ from _to. The comment should describe the code accurately.

Inside the branch guarded by Quaternion.Angle(_thisTransform.localRotation, _to) > 0f, the code divides the distance covered, (Time.time - _syncStartedAt) * _syncSpeed, by _syncAngle. It then lerps from _from to _to and applies the result only when GameUtils.IsNaN(newQ) is false. The comment says _syncAngle is 0 when _from equals _to, and that this is why the NaN check exists. That reasoning ignores the branch condition. We only get here while the current rotation still differs from _to, so the comment gives a wrong picture of when the division can go bad.

I am changing only the comment, not the logic. It will say that the rotation still differs from _to at this point, so _syncAngle is not 0, and that the NaN check stays as a guard. I keep the check because it costs nothing and protects against odd quaternion input. Before I commit, I still need to look at where _syncAngle and _from are set. I want to confirm that _syncAngle really reflects the remaining rotation when syncing starts, so the new wording holds. Behaviour is unchanged, so no test needs to change.